The SIA diffuser screen lists models for a typed flow, but the rows have no product code and no description text. Other diffuser screens already fill these in. SIA results should carry a code built from type, air and length, such as "SIA-Z-01000", plus a readable description, so users can identify and quote the model.

In clsSIA, each candidate line that passes lineaValidaLineal is added to dtModelos and counted. CODIGO and TEXTO are never set on it, so SIA rows have no code. The code should keep the type and air parts of the form's _xCodigo and then add the length L, padded with zeros to five digits. I plan to override CreaCodigo so it splits _xCodigo on "-" and joins the first two parts with the padded L. I also plan to override Descripcion so it splits the code back apart and looks up the TIPO, AIRE and LONGITUD texts, putting the length into the [L] placeholder. Both values should be set just before the row is added, so rejected lines never get one. I am not reusing the base code format because that format probably doesn't encode the length in this shape.

For tests, the existing SIA case at flow "100" gives one row with L of 1000. It should now also assert CODIGO "SIA-Z-01000". I'll also widen the theory that checks each screen's code prefix to cover frmIDA, frmDAV, frmCDD, frmPUSH, frmDSCL, frmDSXW and frmLWD at flow "300". That way every screen is held to producing correctly prefixed codes.